Switching the player's gender currently rewrites the asset id stored on each worn gear item. The profile should list worn gear by code only. A gender switch should leave worn items untouched but still report whether any worn gear has a gender-dependent asset.

Right now SwitchGearForGender walks WornItems(player). For each item with a GearLevel, it looks up GenderAssetIdForGearLevel for that level and gear. When the result is non-null and differs from item.AssetId, it overwrites item.AssetId and marks the call as changed. That mutates the profile's worn list, which is meant to hold gear codes only, so a gender-specific asset id ends up baked into saved data.

I'll stop writing AssetId entirely. The method will still return true when any worn item has a GearLevel whose level unlocks a gender asset, so callers still refresh visuals. The true case is now broader than before: it no longer requires the new id to differ from the stored one. Items with no GearLevel, or with a null lookup result, still don't count. Callers should probably be checked to confirm they derive the asset from gender when rendering. A test should assert that AssetId is unchanged after a switch and that the return value follows the lookup.